The label designer keeps its redo history in a stack field whose name, eJU0cAlsje, says nothing about what it holds. Every property dialog, the undo/redo handlers and the save-state logic refer to it, so anyone reading the code has to work out its role from context. The field and every use of it, across all the files involved, should carry a name that plainly says it is the redo history. Undo and redo must behave exactly as they do today.

Right now the object-property handlers in this file (barcode, text, rectangle, line, image, RFID) open a dialog. When the result is DialogResult.Yes they clear eJU0cAlsje, and in the rectangle and line cases they also reset selectedIndex. Any other result pops undoStack. Elsewhere the field is declared next to undoStack as a Stack<List<LabelObject>>. Undo pushes onto it, Redo pops from it, and UpdateUndoRedoButtons reads its Count. So it is clearly the redo stack, and its name is the only unclear thing about it.

I'll rename it to redoStack so it pairs with undoStack, and update every reference to match. Wrapping it in an accessor wouldn't make it any clearer, and a field rename keeps all behaviour the same. The rename has to reach every file that touches the field: the declaration, the undo/redo methods, the second copy of the property-dialog handlers, the spot that marks the label modified, and the comment that names the old identifier. A single missed reference would stop the build. Some other unclear names nearby also need clearer ones, such as KDv0C73TbJ, which the comment describes as the resize handle under the pointer, and fields in RFIDPropertyForm. Each of those needs its own full set of references updated in the same pass.

Nothing about how the stacks work or the dialog results changes. A good check is an undo/redo round trip: make an edit, undo, redo, and confirm the label objects come back. Also confirm that confirming a property dialog with Yes empties the redo history and disables the redo button, and that cancelling it pops undoStack.